In `EyeLidCloser.Start`, the check that warns about eyes without a renderer is cluttered with explicit casts, which makes it hard to read and maintain. I want it simplified while keeping exactly the same behaviour. Eyes with a missing or destroyed renderer must still be reported, and blinking must still not be scheduled for them.

Right now `Start` checks whether `Eyes` is null or whether any `EyeLidHandle` is null or has a null `EyeRenderer`. If so, it logs a warning with the transform path, sends an error through `ParseHandle.SendError`, and skips the else branch, so blinking is never scheduled. The renderer comparison casts both sides to `UnityEngine.Object`. The `LogWarning` argument is cast to `object`. Both casts look redundant. `LogWarning` accepts an object, so a string converts without help. If `EyeRenderer` is a `Renderer` or some other `UnityEngine.Object` subtype, which is probably the case, a plain `== null` already binds to Unity's overloaded operator.

The one thing I have to confirm is that declared type. If it were an interface or plain `object`, dropping the cast would switch to reference equality. A destroyed renderer would then pass as non-null. A test should pin this down: a handle whose renderer has been destroyed, and a handle that is null, must both still produce the warning and the error. The message text must stay unchanged.